The list-editor widget's public members have misleading names. A field's type is exposed as `RowType`, and the list editor hides base members with `new` properties called `ContentPadding`, `Border` and `AllowMultiSelect` that really return the active field, the editor control and the editing state. Callers have to cast to `RowGrid` and guess what these mean. The names should say what the members return, and every caller should keep working.

In the widget, the edit field's type property is named `RowType` even though it returns `fieldType`. The list editor's `new` properties shadow unrelated base members: `ContentPadding` returns `ActiveField`, `Border` returns `EditorControl`, and `AllowMultiSelect` returns `Editing`. The state save/restore code casts to `RowGrid` and reads `ContentPadding` and `Border` as rows and the active row, so the reader never knows which meaning is in play. I'm renaming the field property to `FieldType` and giving the editor members plain names with no `new`. Save/restore will then use `Rows`, `ActiveRow` and `CurrentField`. A row still keeps its own `RowType`, which `GetField` needs. Renaming is better than adding aliases, because aliases would leave the shadowing and the confusion in place.

In this food editor, the begin-edit switch, the validation check and `EndEdit` all read `ActiveField.RowType`, so all three have to move to `FieldType`. The exercise view needs the same change. Other callers probably exist too and still need a look. A test should confirm that quantity validation still runs through `ParseQuantity`. It should also check that restore falls back to row 0 when the saved row no longer exists.